A plain delay calibration has no way to measure its inputs' delays against the stimulus it plays. It should read each input's delay from the cross-correlation with that stimulus, whether the input is live or comes from an analyzed file. A chirp delay calibration should keep reading its delay from the impulse response's peak. The Set Device Delay step should set the signal path's device delay from such a measurement, so device latency can be compensated without the user working it out by hand.

Today the chirp code builds the per-output stimulus inline, scaling the unit chirp by each enabled output's level times √2 and leaving the other outputs silent. It also finds the impulse peak with an inline loop and folds an index past n/2 into a negative lag. I now need both pieces elsewhere. The new delay-calibration acquire path and the Set Device Delay step must play a peak-1 stimulus the same way, and the cross-correlation delay needs the same signed peak search. So I am moving them into shared static helpers, StimulusOutputs and PeakLag, on MeasurementContextKind rather than copying them. I am keeping the comparison strict so the first maximum still wins on ties, and that matches the old loop.

One subtlety is that the auto delay compensation multiplies h by a phase ramp built from a non-negative index, (long)k * delay % n. So after taking the signed lag I convert it back with (lag + n) % n. That gives the same index the old loop found, and the compensation is unchanged, while Delays[ch] stores lag / rate as before. Tests should pin down both paths. A file with pulses at sample 24 and 120 at 48 kHz should read 0.5 ms and 2.5 ms. A chirp circularly shifted by 0 and 240 samples should read 0 and 5 ms.